When the icon data sent to the device is an exact multiple of 56 bytes, the final packet goes out with only its 6-byte header and no data. The icon reaches the device incomplete. Every chunk, including the last, should carry its full share of data.

The loop builds one packet per chunk. Each packet starts as a 62-byte buffer: a 6-byte header (largeType, smallType, channelNo and so on) followed by up to 56 data bytes. For the last chunk (sq == TotalCount - 1) the buffer is always resized to 6 + lastCount. lastCount is the remainder, so when the length divides evenly by 56 it is zero. That last buffer then holds only the header, and the existing comment admits the copy moves zero bytes. So the final 56 bytes never reach the device.

The smallest fix is to shrink the last buffer only when lastCount != 0. A whole final chunk then keeps the default 62-byte buffer. I still need to check that the Array.Copy length for the last chunk likewise uses 56 rather than lastCount when lastCount is zero. I should also confirm how TotalCount is computed, so that an exact multiple doesn't add an extra chunk. Tests should cover lengths of exactly 56, exactly 112, 57, and a short tail. For each, check the packet count, every packet's size, and that the reassembled payload matches the input.